A new account's scripted tutorial can fail to run as scripted. The wizard's messages and pointers should appear as soon as the tutorial starts. Looking up an unknown tutorial id should do nothing instead of failing. Force-closing a tutorial step should close every active entry with that id. It matters because new players depend on the tutorial to learn the game.

When the manager starts, it sets the singleton, builds the entries with TutorialData.CreateTutorialData and calls GameStarted, but nothing opens the tutorial window. The steps therefore probably have nowhere to draw the wizard's speech and hand pointer. I'll open "TutorialWindow" through CWindowManager before GameStarted so the first step finds it ready. _ShowTutorial indexes m_tutorialEntries with whatever FindEntry returns. If the id is unknown, that looks like -1 and the indexing fails, so I'll return early in that case.

The force-close loop removes by value with Remove(m_activeEntryIndices[i]) and keeps advancing i. After a removal the next element slides into slot i and gets skipped, and removing by value could also hit the wrong duplicate. RemoveAt(i--) removes the exact slot and checks that index again. I still need to confirm the loop runs forward. Tests should walk a fresh account through the opening messages to entry 10 and then 11, check that a saved win resumes at entry 35, and check that skipping the tutorial ends it.